When the reset-steps setting is on, probing a port that has no CX turntable wipes the stored rotary position. The already connected turntable then loses its position. The stored steps should be cleared only when a new turntable actually connects.

Right now, when an ID isn't in the rotaries cache, the code creates a RotaryCX. If Rotary_CX_Reset_RotarySteps is set, it nulls _Rotary_CX_CurrentSteps straight away, and only after that does it parse the port and call ConnectCOM. So an empty port string, or a ConnectCOM failure, still clears the shared step store, even though the method returns null and adds nothing to the cache. The next read of currentSteps then rebuilds the store as zeros, and a turntable that is still connected reports position 0 instead of its real step count.

I'll move the reset so it runs after ConnectCOM succeeds and just before rotaries.Add. The clear then stays tied to a real new connection, which also matches the existing comment that devices enter the cache only after a successful connect. The test should connect a CX and move it to -30. It should then probe a port that does not answer and assert IsConnected is false. Finally it should switch back to the first port and assert GetCurrStep still returns -30.